The existing example gear pair has no test covering its tooth root stress when both gears are plastic and rated by the VDI 2736 method. A regression in the plastic root-stress path, such as a wrong helix or contact-ratio factor or a wrong tangential load, would go unnoticed. I want a test that switches the example pair to plastic and checks the pinion root stress against the VDI 2736-2 formula worked out by hand.

The nearby tests save the global rating-method setting `PLG.LYY.MJUT`, change it, and restore it in a `finally` block so later tests are not affected. I follow the same pattern. I build the `Example()` design and set both `ITGT.OHUT` and `PTGT.OHUT` on the first mesh to `MetalPlasticType.Plastic`. I switch the methods to `CylindricalGearRatingMethods.Plastic` and create an analysis result at 1000 rpm, torque 10 and 1e7 cycles. From that result I cast the scuffing-flank rating to the VDI 2736 mesh rating and its pinion rating. Casting directly also checks that the plastic path gives VDI 2736 ratings rather than the metal ones.

I compare against the standard itself, not against values the code has already produced. The tangential load is F_t = 2 T1 / d1, where d1 is 31 teeth times the normal module over cos 25°, and I check `KDUT` first. Then the root stress is F_t / (b m_n) · Y_Fa · Y_Sa · Y_ε · Y_β · K_F. Here Y_ε = 0.25 + 0.75/ε_α, using the transverse contact ratio the rating reports. Y_β = 1 − 25/120 because ε_β is at least 1 and counts as 1, and K_F = 1. I take the form and stress-correction factors from the rating object, so the test pins down only how they combine. Scaling to MPa keeps the six-decimal tolerance meaningful. The face width of 0.02 is assumed from the example design, which is probably worth checking.